Building line content only works cleanly for the engine's own lines. IRichTextLine exposes an indexer but no count or way to walk its contents, so other implementations are read by indexing until an out-of-range exception is thrown. Exceptions drive normal control flow, and a null entry silently ends the line early. Any IRichTextLine should be able to list its contents directly and in order.

BuildLineContent calls GetLineContents. For a concrete RichTextLine that returns engineLine.Contents. For any other IRichTextLine it calls TryGetLineContent with rising indexes, catching ArgumentOutOfRangeException or IndexOutOfRangeException to find the end. This has three faults. Every non-engine line ends in a thrown exception. An implementer that signals the end some other way, for example with a different exception type, breaks the loop. A legitimately null item cuts the line short with no warning. The comment itself blames the interface for offering no count, so the fix belongs in the interface, not in smarter probing here. Adding a Count member would still leave callers writing index loops. Making IRichTextLine enumerable over RichTextLineContent lets each implementer define its own iteration.

With that in place, BuildLineContent can just foreach over proxy.RichTextLine, and the type check and the probing helpers go away. RichTextLine has to implement the enumeration, probably by handing back its Contents. Every other IRichTextLine implementation also needs a look so it compiles and yields its items. A test should use a custom IRichTextLine to check that every content is added in order, that an empty line finalizes with nothing added, and that nothing is thrown.